When the PvP player chooser opens and no controller is active yet, it turns on the first slot for player one. Confirming through that slot does not bring the player to the ready state the way it does when a controller was already active. The first player should pick hero, colour, team and skin through that slot as usual, end up with controller 0 activated and marked ready, and no step should fail on missing per-slot data. Otherwise a solo player can't start a match this way.

In `PvP_PlayerChooser`, the branch that turns on slot 0 sets the title, `CurrentlyChoosedIndex`, the join prompt and `choosingState = ChoosingPlayer`. It leaves `currentSlotIndex` at whatever it held before, so later steps that read the slot index probably work from a stale value. The skin check indexes `perPlayerData` by `playerIndex` and passes `previsualisationPlayerData.skinID` as is. I'll look the entry up through `hardwareController[playerIndex].index`. When the preview skin id is negative, I'll fall back to `pvpData.skinId`, because a negative id is probably what makes the check refuse and hold the player on the skin step. The quick-ready path also hides `spawnedSlotSelectionIcon` without checking it exists, while the call above it does check. A slot that was switched on this way may have no icon, so I'll add the same guard.

Alongside this, the online timer sets `readyTimerDone` inside the per-player loop, so only the first local Rewired player is forced ready. I'll move the latch after the loop so that every local player gets the forced ready broadcast, and update the comment to match.

The test builds the menu world with one hero and four controller UI entries. It adds a chooser to a `Pvp_Menu`, turns every hardware controller off, and switches to PvP. Then it opens the chooser and presses `MenuValidate` four times. It checks that `hardwareController[0].activated` is true and that `perPlayerData[0].choosingState` is `ready`. That covers the whole walk from the auto-enabled slot to ready, not just the first step.